Many scripts carry casts that change nothing: float values converted to double, ints to float, strings to string. They clutter the code and hide the casts that actually matter. Remove them across the project while keeping the behaviour, including stored arc values, exactly as it is now.

In this script, the arc's start and end angles, fRadStart and fRadEnd, are pushed into labObj.dNewtonDatas0 with an explicit (double) cast before each value is mirrored into dNewtonDatas. The list probably holds doubles, since the neighbouring entries are built from NewtonCommon.dScale. The angles are probably floats. If so, the compiler already widens float to double implicitly and produces the same value, so the cast is noise. Dropping it leaves indices 8 and 9 with identical contents. No other line here needs to change.

The same cleanup covers int.Parse results assigned to float fields, property reads that already have the target type, and double divisions. Those are plain conversions. The (object) casts on == and != comparisons are different. If the lab object type, or a base such as a Unity object, overloads the equality operators, removing the cast changes which comparison runs. I need to check each of those before I treat them as equivalent. A test should confirm that entries 8 and 9 of dNewtonDatas0 still equal the angle values after Awake.